The wrapper checks native return codes against bare numbers such as 0, -187 and -123, scattered across many files. That makes the intent hard to read and easy to get wrong. Status checks should use named error codes consistently across the wrapper, with behaviour unchanged.

In the async event queue code, popEvent, maxEventCount and eventCount each compare the native Int32 result against a literal 0. Any nonzero result throws UnexpectedReturnValueFromNativeMethodException with the native function's name. The same pattern appears in the config, diagnostic, brm and tag handler wrappers. Some places use other literals: -187 for an index that is out of range, and -123 when the output setting list cannot be created. These magic numbers don't say what they mean.

I'll compare against the named constants on ErrorCode instead, here ErrorCode.Ok. I'm keeping the existing "ret != ... then throw" shape rather than adding a helper, so every site stays one line and reads the same. The comparisons have to remain plain integer equality, so Ok must be a constant whose value is 0. ErrorCode needs checking for that, and also that WrpIndexOutOfRange equals -187 and OutOfMemory equals -123. A test should confirm that a zero result still returns the value and a nonzero result still throws with the same function name.